A text field marked for word wrapping prints as a single line in the PDF output when its text is longer than the field's width. Long memos such as "Payment for the invoices listed on the stub below…" run past the box or get cut off. They should break into several lines inside the field's box, with the text starting at the top of the box and the last words ending further down. Checks with long memo text need to print legibly. The test suite should prove this on a real PDF, and the test section headers should stop referring to internal job codes.

Right now DrawText takes a field's text, font, alignment and bounds and draws it as one run of text, padded with the fill character to the field's width. A word-wrapping field gets the same single-line treatment, so nothing in the PDF path ever breaks the text across lines. The renderer is being extended elsewhere to wrap text within the box when a field wraps, and to turn text when it is vertical, upside down or backwards. That work brings in PdfSharp's layout namespace and renames the Bounds helper to BoxOf. I don't need to touch any of that here. My part is a test that shows wrapping actually reaches the PDF.

The host helper SendCheck is what feeds the test data, and it needs to send a "Memo Word Wrapping" value long enough to wrap. I'll build it from the payee, "Payment for the invoices listed on the stub below, with thanks from " plus the payee name. Ending with the payee gives me a known last token. For the layout I'll write a minimal stbx file with one check region and one Single Text field named "General Information::Memo Word Wrapping". The box is 200 wide and 80 high in Arial 10. At that width the sentence can't fit on one line, and the height leaves room for several lines. Pointing the field straight at the memo keeps other fields out of the extracted text, which is better than reusing the full check layout.

The test queues one check to PDF and prints the queue. It then runs pdftotext with -layout and trims each line, dropping blank lines and form feeds. It asserts there is more than one line, that the first starts with "Payment for the invoices", and that the last ends with "Acme Supply Co". Those three checks together mean the text both wrapped and stayed in order. Physical layout is what -layout gives back, so I'll check the start and the end and leave the exact break points alone. Break points depend on font metrics and would make the test brittle. One thing still to confirm is that 80 units of height holds every wrapped line. If the wrapper clips, the tail would vanish and the last assertion would catch it.

While I'm in this file I'll drop the "(J11)", "(J3, J12)", "(J4)" and "(J5)" tags from the section comments. I'll spell out the printer section as covering overflow, copies and trays, and place the new test at the end of the PDF-files section.